Grenades show up in the in-game HUD as a count, but the player has no way to throw one. The grenade object exists only so tests can spawn it by hand. Players should be able to press G to throw a grenade along the direction they face. Each throw should use up one grenade and the HUD count should drop with it. A dead player must not throw, and once the stock is empty the key should do nothing. Without this, the grenade count and the explosion behaviour are unreachable in actual play.

Today the grenade part of the combat test builds its own grenade. It instantiates `Content.granate` 16 units to the left of the player, facing right, and calls `Init(gun)` and `Fire()` directly. With speed 8 and a 2 s fuse, it lands on the player. The test then checks that enemies within 2 units lost `gun.power` and those beyond 5 were untouched. This says nothing about whether the game can throw a grenade. The comment beside the prefab says as much: nothing throws it yet. After a revive, the test also only asserts that a "Grenades" text exists, not what it says.

I want the test to go through the real path. G on the keyboard broadcasts an input event. The player control listens for it, spawns the grenade from its own position and rotation, decrements the equipped grenade item's stock, and broadcasts the new count. So `PlayerControl` needs a serialized grenade prefab, a throw handler registered and unregistered alongside the other input listeners, and the input script needs a G key check. The content setup has to create the grenade prefab before the player prefabs, so it can be handed to them as `m_granate`. Because the grenade now leaves from the player, not from 16 units away, I slow it to speed 2. Over its 2 s delay that lands it 4 units ahead. I could have kept a spawn offset in the handler, but starting at the player and adjusting the speed keeps the thrower simple.

The handler has to refuse in several cases. It should do nothing while the player is dead, when no grenade is equipped, when the stock is below 1, or when the equipped weapon is not a `GunWeapon`, since `Init` needs a gun. The stock belongs to the in-game item and is not saved, which is probably why the HUD reads "3" again after a revive.

The test should pin down several things. Pressing G while the revive screen is up must not change the count, so after the revive the HUD reads exactly "3". For the real throw, I pick an enemy within 2 units of the player and point the mouse at it. I let a few frames pass so the player probably turns toward it, then press G. The count goes to "2" and a `Granate` exists. I record the landing point as its position plus forward times 4.

The grenade must survive 1.9 s and be gone after another 0.1 s. The target must have lost exactly `gun.power`. Any enemy more than 5 units from the landing point must keep its hp, and the camera shake checks stay as they were. Finally, I throw the remaining two and wait them out. One more press must spawn no grenade and leave the count at "0".